Some UI tests find child objects with Transform.Find by name or slash path, such as "GamepadKeys" or "TopBar/…". We do not want the tests to depend on that engine lookup. The tests need one plain, predictable way to reach a named descendant that returns null when no such child exists.

Today the settings-page tests call SettingsPage.transform.Find("GamepadKeys"), and the menu tests call Menu.transform.Find("TopBar/" + name). Each test class leans directly on the engine's own Find, and its exact path rules are probably not something we want the tests to rest on. I'll put a protected static helper in the shared test base class, next to Run and ClearStatics, so every test class has it without duplicating code. It splits the path on '/' and, for each segment, scans the current transform's direct children by index, taking the first one whose name matches. It returns null as soon as a segment has no match.

Then I switch KeyRow and TopBarText to use it. KeyRow already handles null by creating the GamepadKeys object. TopBarText still dereferences the result directly, so a missing path fails there, as it probably did before. Other uses of Find in the test files still need a look.

Edge cases: with duplicate names, the lowest-index child wins. An empty path, or one with a stray slash, gives an empty segment, which only matches a child named "". Tests should cover a nested path hit, a miss at each depth returning null, and the first match winning among duplicates.